The level editor code and the neighbouring map-list screens have picked up clutter that makes them harder to read and fills the build with warnings. There are locals that are assigned and never read, a settings lookup whose result goes unused inside the map-list drawing, explicit casts that add nothing, and a two-step way of creating a new map id that is repeated in three places. I want this tidied up with no change in behaviour. Saved maps, loaded maps, map lists and the on-screen coordinate readout must all work exactly as before, and real warnings should be easy to spot again.

At present the editor loads map metadata from SimpleJSON nodes by writing things like `(string)data["name"]`. It does the same for author, filename, mapName and mapID. `OnGUI` declares `isSelectPalet` and never uses it. It also copies `currentPosX`, `currentPosY` and `currentPosZ` into `CPX`, `CPY` and `CPZ`. Only `CPX` and `CPZ` are read, and only once, in the info box text. `Find` keeps an `originalPos` that nothing reads. The map list drawing calls `PlayerPrefs.GetInt("countMap", 0)` and throws the value away. The save, publish and store paths each make a `System.Guid` into a local and then call `ToString` on it.

None of this is a bug. It is dead weight that makes the compiler warn and slows down reading. The string casts work because SimpleJSON converts a node to a string. Before I drop them I need to check that the conversion is declared implicit. If it is only explicit, plain assignment won't compile. If it is implicit, the explicit cast and the bare assignment call the same operator. Missing keys then behave the same either way, whether that gives null or an empty string. The `.AsInt` and `.AsBool` reads stay as they are.

For the width, `gameObjects.Length*itemWidth` is an int times a float, so it is already a float. The inner and outer `(float)` casts do nothing, and `10+...` stays a float going into `Gu.Dim`. The other files have the same patterns. In `OnlineMaps` the rating divides `(float)currentItem.rate` by `currentItem.count`, and a float numerator alone keeps the division in floating point. The comment's example of rate 14 and count 4 giving 3.5 still holds, and the `count > 0` guard is unchanged. In `MyMaps`, `(int)6 / 2` is an int cast on an int literal, so `selected` still starts at 3. I'll also drop the unused `countMap` reads in both list windows. Reading a pref has no side effect the list relies on.

The coordinate readout needs the most care. I'm swapping the copies for direct reads of `currentPosZ` and `currentPosX`. That is only equivalent if nothing between the copy at the top of `OnGUI` and the `GUI.Box` call changes those fields. The lines between are style and skin settings, but I still need to check the part of the method I haven't re-read. The expression has to keep its exact form, `-currentPosZ/2`. Unary minus binds before integer division, so z = -6 still shows 3 and x = 4 still shows 2, as the comment says. If I reordered it, truncation of odd values would not change, since integer division truncates toward zero.

I'll write the GUID as `System.Guid.NewGuid().ToString()` in a single expression, keeping each `mapID == string.Empty` guard. The id is still created only once and then reused as the local file name, so saving again overwrites the same file. I considered pulling the three copies into one helper. I'm holding back for now because the task is removing noise, not reshaping the save and publish flow. One-line expressions already remove most of the repetition.

Behaviour should be identical, so tests should pin that down. Loading a saved map should give back the same mapName, author, mapID, count and tested flag. A map list with name, author and filename entries should fill `myMaps` the same way, and the `MyMaps` list should still read date, update and the int fields. Saving with an empty mapID should produce a GUID string once, and the next save should keep it. The info box should show "x: 3 y: 2" for x = 4, z = -6. The rating label should show 3.5 for 14 and 4 and "---" for a count of 0. A clean build with fewer warnings is the other check.